On the level-up page, tapping the fuel thumbnail before choosing a base hero fails, and the fuel list never opens. Players should be able to open fuel selection at any point. The list should show an empty selection count when no base hero is chosen.

In Page_Levelup, the "herobox_selectfuel" branch calls Page_HeroListBox.instance.SetHeroBoxInfo with mSelectBaseHero.m_nMyHeroSQ so the list can account for the base hero. If the player backs out of the hero list without picking a base hero and then taps the fuel thumbnail, mSelectBaseHero is null. That dereference throws, so SetFunctionInfo and StartSceneInAni never run. I could block the fuel thumbnail until a base is chosen, but the list already takes an id. So I'll pass 0 when mSelectBaseHero is null and leave the rest of the flow alone. I'll also update the comment to mention the 0 case. Whether Page_HeroListBox handles 0 cleanly for "selectfuel_levelup" still needs a look.

The test in HeroTests follows that path. It opens the shop, picks Levelup, presses ClickBack in the hero list, then clicks ClickFuelThumbnail. It checks that the fuel list's mlb_FuelSelectNum label reads "0/5". That shows the list opened with nothing selected.